When no user-code keyword is configured, every scanned barcode is taken as a user code instead of a product barcode, so products can't be scanned in. A scan should count as a user code only when a keyword is set and the scan contains it. Separately, the automatic stop of detection should not click the stop button from a background thread.

The scanner callback marshals onto the UI with Invoke and checks whether the scanned string contains SettingManager.DeviceSetting.UserCodeKeyswords. If it does, the string goes to barUserCode, and otherwise it is treated as the product barcode. The settings form saves an empty box as "", and Contains("") is always true, so with no keyword set every scan lands in barUserCode. I am adding a string.IsNullOrEmpty guard before the Contains call. That covers the empty case, and it also covers null, where Contains would otherwise throw. I am keeping the check here rather than trimming in the settings form, because the value may reach the setting by other paths. A test should clear the keyword, feed "P-123" through Scanner.ReceiveMethod4String, and assert that it appears in beiBarCode and not in barUserCode.

In the detection loop, biStopDetection.PerformClick() runs on what is probably a worker thread, since it sits after a Thread.Sleep polling wait. Clicking a control from there is a cross-thread UI call. I will post it with this.BeginInvoke rather than Invoke so the loop does not block waiting on a UI thread that may itself be waiting on the stop logic.